When a player dispatches a plane order, the note switches into its timer state, but no countdown ever starts. The note's start time then comes from a timer that was never set up. Dispatching an order should start the note's countdown at its default length, so the plane can come back and the note can be reused.

In PlaneNoteButtonItemScript, StartNoteTimer has an empty body. The dispatch path hides TickIcon and sets ItemState to POIS_TIMER. It asks the parent PlanePopupScript to UpdateState, then copies timer.GetStartTime() and the POIS_TIMER index into PlaneOffersStateList[PlaneNoteIndex]. Nothing calls InitializeTimer before that, so the saved start time probably belongs to a timer that was never started. The popup would then show a timer that never runs down.

I'll fill in StartNoteTimer so it calls timer.InitializeTimer(defaultTimeSeconds). I'll call it right after the state is set to POIS_TIMER and before UpdateState, so both the popup refresh and the saved startTime see a live timer. Keeping the call inside StartNoteTimer, rather than inlining it in the dispatch code, lets any other path that needs to restart a note use the same method.

The new plane tests should check that a dispatched note stores a real start time. They should also check that once defaultTimeSeconds have passed, the note leaves POIS_TIMER.